The chat window's main view model no longer builds against the current core, transport and settings libraries. Their names have changed: user statuses, client delivery and typing events, roster reset notifications, transfer direction, and the message constructor's sender argument. Drafts and transcript history are now stored in the settings folder rather than per display name or client id. Peer search now needs the live peer list, and the app does not hand the view model its dispatcher. The window should build again and behave as before, with drafts and history read from the settings folder.

The view model is written against names the other libraries no longer use. It offers statuses as Online, DoNotDisturb, Away and Offline. It subscribes to TypingStateChanged, to the three MessageConfirmation events and to Roster.RosterChanged. It switches on RosterChange.Replaced and compares the transfer direction with Download. When it builds messages it passes the sender as `from:`. None of these reflects a behaviour change. They are renames, so I map each one to its new name and keep the handlers as they are. OnMessageConfirmationWaitStarted, Ended and Missing keep their names and are now attached to AwaitingDelivery, Delivered and DeliveryUnconfirmed. Statuses keeps its order, with Available and Busy in the first two places. The default MyStatus and the TranscriptBackground check both move to Available, so the normal brush still shows only in the one "available" state. The doc comment on TranscriptUnavailable and the roster comment that mentions Replaced need updating so they stay accurate.

Storage is the part with real consequences. At the moment DraftKeeper is keyed by display name and client id, and the constructor calls Load and then reads Restored. DraftKeeper now takes the settings folder and gives the text back from Restore(), so one call replaces those two steps. The guard for a non-empty result and the _restoringDraft handling stay the same. TranscriptHistory takes _settings.HistoryPath in place of a client id. A draft or history saved under the old per-id scheme is probably not found at the new location. Whether that needs a migration depends on the storage classes and still needs a look. The comment about "this identity had something typed" is now loose, because there is only one draft per settings folder.

PeerSearchViewModel now takes the peer collection. A property initializer cannot refer to the instance's Peers, so PeerSearch becomes get-only and gets its value in the constructor. Peers is set by its own initializer, which runs before the constructor body, so passing it there hands over the live collection and not a null. I put the assignment near the top, before anything that could fill Peers or touch the search.

The constructor already stores a dispatcher in _dispatcher, and OnUi depends on it. App still calls the two-argument constructor, so App has to pass its own Dispatcher. Otherwise the call does not compile, and the handlers that marshal to the UI thread would have nowhere to send their work. The client side has also renamed PayloadKind.Chat to ChatMessage, and setup now checks EnrollmentMode.ManagerApproval. Those are separate files in the same sweep, and the view model does not depend on them.

There are a few edge cases. The roster Reset branch still relies on reading every entry from _client.Roster.Entries before switching, because the reset is announced before the list is repopulated. The transfer progress check still marks an attachment Complete only when the direction is Incoming and Fraction is at least 1. Outgoing transfers stay Transferring and keep their existing state handling. Outgoing messages pass _settings.ClientId as senderId, and incoming ones pass e.From.

Tests should pin down several things. TranscriptBackground should be the normal brush only for Available and the unavailable brush for Busy, Away and Offline. Statuses should keep its order. A draft saved in a settings folder should come back into Draft on construction without being recorded again. A Reset roster change should rebuild Peers and keep ticks by client id. An Incoming transfer at a fraction of 1 should end Complete, and outgoing progress should stay Transferring. PeerSearch should also see peers added to Peers after construction.